The extension of enableLineActions calls the next method in the chain through a helper member with an unreadable hash-style name. That makes the chain-of-command call hard to read, search for and maintain. The call should use a readable name that says it invokes the next enableLineActions.

Right now, after entering the publisher scope, DLWWPESalesTableInteractionClass_Extension.enableLineActions calls SalesTableInteraction.SalesTableInteractionCoCHelper.__n1984c1997613b5bf6972aa7c(_this). Only then does it run its own productionRequired logic. Why the member has that opaque name is unclear. The same token is used for enableLineActions in the sales quotation interaction, and nothing in it says which base method it reaches. I want the helper to expose enableLineActionsNext. The extension then calls that with the same _this argument and at the same point, before productionRequired is set up. That keeps the order of the next-call unchanged.

This is a rename across a naming scheme, so the other call sites move with it. In the SalesQuotationTableInteraction extensions, the hashed members become enableCommonActionsNext and enableLineActionsNext. The CoC helper classes themselves probably need those members defined or renamed; I still need to check that. A test should confirm that the base line-action enabling still runs before the extension's own logic, and that the project builds with no references to the old names.